Opening the daily bonus screen is slow because its content is built on demand, on the calling thread, at the moment the player asks for it. It should open promptly, using content that a preloader may already have prepared, with the memory freed afterwards. Separately, the Facebook reward popup should draw on the common content and be able to animate coins and touch the game session.

Right now DailyBonus goes through the generic Get helper and constructs a DailyBonusScreen from _resourceManager.GetDailyBonusContentManager() every time. The content loading happens right there, so the player waits. I want the screen to be prepared either ahead of time by the preloader or, failing that, off the UI path. So DailyBonus awaits Task.Run on PreInitDailyBonus and then returns the _dailyBonus field. PreInitDailyBonus has to skip building when the field is already filled, and a release method has to null it and free the content after use, or the next open would hand back a stale screen. The preloader and PreInitDailyBonus calling concurrently is the edge I need to guard, probably with a lock. Tests should check that a preloaded instance is reused and that after release a fresh one is built.

FacebookRewardPopup now needs CommonContentManager, _coinsAnimator and _gameSession instead of the popup content manager. Its constructor has to change to match, and I still need to check that those fields exist in this class.